The ZenroLor ribbon controls now use Brironex type names, and the Swil-prefixed host types no longer match. The tax-wise stock report form, frmTaxWiseSTK, still declares and casts its report-type combo with the old name. It needs to refer to the current control type so the project builds and the ribbon lookup keeps working.

frmTaxWiseSTK holds its report-type combo in a field typed ZenroLor.SwilComboBoxHost. During setup it fetches the "ReportType" item from group "rgb1" of the ribbon's selected tab and casts it to that type. The library now exposes these hosts under Brironex names, so the field type and the cast have to follow. A stale type would either fail to compile or throw an invalid cast at form load. I'll only rename the type and leave the Series setup and its "CSTK" alias as they are, because SetDropDown in SetForm depends on that alias being set first.

A forwarding alias or shim for the Swil names would hide the mismatch instead of fixing it. Sibling forms such as frmGroupWiseSTK and frmProductWiseStkTfr are being moved to the Brironex names the same way. Other forms, and any leftover Swil-prefixed references like GeneralClass.SwilConvert, still need a look. A test should open the form and confirm the ReportType item casts cleanly and RptType is not null.